Several transformer classes convert custom lists between entities and data contracts. Each does this with a one-line list overload that calls a shared helper and passes the class's overloaded `Transform` method group. The operations transformer has these, and so do the users and administration transformers. This pattern is fragile: the helper call depends on the compiler picking the right `Transform` overload from a crowded group, and it can fail to compile or bind ambiguously. I want every list overload to bind plainly to its single-item `Transform`, with no change to the conversion results, so these classes build reliably.

Each list overload, such as the one taking `CustomList<Market>` and returning `CustomListDataContract<MarketDropDownDataContract>`, calls `TransformEntityListToDataContractList` or `TransformDataContractListToCustomList`. The call spells out both generic type arguments and passes the bare method group `Transform`. That group holds every `Transform` in the class: the single-item conversions, the list conversions themselves, and the reverse conversions from create and update contracts to `OperationType`. The compiler has to turn that group into whatever delegate parameter the helper declares, using only the type arguments to narrow it down.

The weak point is that conversion of a heavily overloaded method group. The type arguments fix the helper's generic parameters, but they do not say which delegate shape is meant. If the helper has more than one overload, or if the language rules for method groups shift, the call can become ambiguous or stop compiling. The type-argument order also makes the code hard to read. For `TransformDataContractListToCustomList` the arguments are listed entity first, then contract, while the function actually runs from contract to entity.

My fix is to drop the explicit type arguments and cast the method group to a concrete `System.Func<TSource, TResult>`. For entity-to-contract lists that is `Func<Entity, DataContract>`. For the two `OperationType` lists it is `Func<OperationTypeCreateDataContract, OperationType>` and `Func<OperationTypeUpdateDataContract, OperationType>`. The cast runs overload resolution on `Transform` against exactly one signature, so only the matching single-item overload qualifies. The helper's type parameters are then inferred from the list and the typed delegate. I considered keeping the explicit type arguments and adding the cast as well, but that is redundant. A lambda such as `x => Transform(x)` would also work, but it adds an allocation-shaped indirection and reads worse than a cast. The cast keeps the one-line shape and states the direction of the conversion outright.

I have to get each `Func` pair right per method. The cast must name the exact input and output types of the intended single-item overload. Otherwise it either fails to compile, which is acceptable, or it binds to a different overload that happens to share an input type. Market is the case to watch. This class maps `Market` to `MarketDropDownDataContract`, while the administration transformer maps `Market` to `MarketDataContract`, so each class's cast has to use its own result type. Enum-backed sources like `BaseStateEnum` and `CertificateRequestStateEnum` need no special handling, since `Func` works for them the same way. Null or empty lists pass through the helper exactly as before, because I do not touch the helper.

The same pattern appears in the users and administration transformers, and I am changing all of them together so the codebase does not mix two styles. Any other class with these helper calls probably needs the same edit, and I still need to search the project for remaining calls. I also need to confirm that both helpers accept a `Func<,>` parameter and that their generic parameters can be inferred from the list and delegate together. The contract-to-entity helper in particular needs checking, because its declared order differs from the `Func` order.

For tests, the main check is that the solution compiles. Beyond that, each list overload should still produce the same items as mapping its single-item `Transform` over the input. I would test this for a representative entity-to-contract list and for both `OperationType` create and update lists, including an empty list. A test that `Market` lists come out as `MarketDropDownDataContract` here and `MarketDataContract` in administration would pin down correct overload binding.